The upload step in the firmware view model is hard to read. The upload result is held in a variable with a leading underscore and the name `_uploadFlag`. That looks like a private field, and "flag" suggests a boolean, but the value is compared against error codes. The invalid-auth-code branch also stores the message in a temporary before showing it, which adds nothing. I want this code tidied so its intent is obvious, as part of a wider readability cleanup. Behaviour must stay exactly the same.

At the moment, when the auth code is invalid, the code closes the progress bar on the dispatcher. It then copies `Properties.Resources.Incorrect_Auth_Code` into a local and passes that local to `MessageBoxWrapper.Show`, and returns. After a successful check it builds an `FTPConnect` and calls `UploadFirmwareFile`, storing the integer in `_uploadFlag`. It closes the progress bar and compares that value against `ErrorCode.WRONG_FIRMWARE` and `ErrorCode.UPLOAD_FAILED`. Each branch shows a message and shuts the application down. The problem is only naming and noise. The underscore prefix is normally kept for fields, and "flag" misstates what the value is: an int checked against error codes.

I'll rename the local to `uploadResult` and use it in both comparisons. I considered switching on the value or casting it to `ErrorCode`. That would change the shape of the control flow, though unlisted return codes would need no explicit handling. Plain renaming keeps the existing if/else-if chain exactly as it is. I'll also inline the auth-code message into the `Show` call. The order stays the same: the progress bar closes first, then the message, then the return. Keeping that order matters because the comments say the message box would otherwise sit hidden behind the progress bar.

This fits the other readability edits being made alongside it, like the clearer `RelayCommand` field names and the shortened singleton references. Nothing outside this method should refer to a local, so no callers change. Tests should confirm the behaviour is unchanged: an invalid auth code shows the incorrect-code message and skips the upload; a `WRONG_FIRMWARE` result and an `UPLOAD_FAILED` result each show their message and shut down; and the progress bar closes before any of these messages appear.